Clean up a few small readability problems in the grave code before more work goes into it. A redundant bool cast sits on the JobManager check. Temporaries are assigned only to be returned or passed straight on. One local in the happiness adjustment shadows the field it reads. Behaviour must stay exactly the same. This is a tidy-up so the code is easier to read.

Three spots in Grave carry noise. ClipScore checks `!(bool)JobManager.instance`. The explicit cast adds nothing, because the object's implicit bool conversion already applies. Dropping the cast keeps the same Unity null/destroyed check, and the early return of 0 stays. The surrounding-rect method builds a `surrRect` local only to return it on the next line, so I return the new Rect directly with the same x, y, width and height arithmetic. AdjustHappiness declares a local `happiness` that shadows the field and reaches the field through `this.happiness`. That invites misreading, so I pass `Mathf.Clamp01(happiness + amount)` straight to SetHappiness. There `happiness` now plainly means the field.

None of these changes logic. The clamp still happens before SetHappiness, so the comment about double clamping still holds. Other files get the same kind of cleanup: inline declarations, renaming `yourPos` and `n_path` to clearer names, and dropping a one-use DateTime local. That is still unconditional on state. Tests should pin down three things: ClipScore still returns 0 without a JobManager, the rect for a 2x1 grave matches the documented values, and AdjustHappiness still stays within 0 to 1 at both ends.